In the module lookup loop that walks the search path, the temporary variable holding the combined directory and module name is called just `x`. That tells a reader nothing about its role. Give it a descriptive name, keeping the lookup behaviour exactly as it is now.

The loop goes through each entry in SearchPath and combines it with ModuleName using System.IO.Path.Combine. It first checks whether that combination exists with ".dll" appended, then with ".exe". On the first hit it sets path to the suffixed value and breaks. The combined value is stored in a local named `x`, which tells a reader nothing. It is really a candidate base path that gets tested with two extensions, so I'll rename it to `candidate`.

This is purely a rename, limited to the loop body. The order of checks stays the same, with ".dll" before ".exe", and the first matching directory still wins because of the break. The variable is declared inside the foreach, so no code outside the loop can refer to it, and nothing else needs updating. No new test is strictly needed. If one exists for module resolution, it should still confirm that ".dll" is preferred over ".exe" within the same directory.